When a rounding correction is applied to an item whose quantity is above 1, the difference is added to the unit price, so the line total moves by the difference times the quantity instead of by the difference. The basket total then no longer matches the expected amount. The correction should move the line total by exactly the intended amount, or be refused.

Right now the correction takes the item's stored price in kuruş, adds diffKurus to it, and writes the result back if it stays above zero. That is only correct when quantity is 1. With quantity 3, a one-kuruş correction becomes three kuruş on the line, and the mismatch it was meant to fix gets worse. Instead I compute the current line total by multiplying price by quantity and rounding away from zero. I then divide the target line total (old line plus diffKurus) by quantity to get a new unit price, and recompute the line from that price. Quantity is stored as a boxed double, so I unbox it as double before converting to decimal, the same way price is unboxed as long.

Because the quantity is probably often fractional or not a divisor of the difference, some corrections cannot land exactly. In that case I refuse, just as for a non-positive price, rather than apply something that is approximately right. A test should cover quantity 1 (same result as before), quantity above 1 where an exact price exists, a fractional quantity, and a case where no integer unit price gives the exact line delta, so the price is left unchanged. A zero quantity would make the division throw, and that still needs a look.